Across the app, several methods create a local variable they never use afterwards. Examples are a category list that is built only to be returned, and view-model instances fetched from the locator whose result is assigned and never read. This clutters the code and triggers analyzer warnings. The cleanup must leave behaviour unchanged.

GetCategorie builds a fixed List<Categoria> of brand and category entries into the local lc and returns it on the next line. The variable adds nothing, so I'll return the collection initializer directly. The entries, their order, IDs, Ricerca values and image paths stay exactly as they are, so callers see the same list. A test comparing the returned list's count and first and last entries before and after would pin that down.

The same cleanup belongs in the pages that open the product detail. There, the DettaglioProdottoViewModel fetched from ServiceLocator is stored in dvm, vmD or vmDett and never read. I must not drop the GetInstance call itself. The nearby comment explains that fetching the view model makes it exist and register for the "SelectedProduct" message that is sent after Navigate. So I keep the call as a bare statement and drop only the assignment. The explicit IDataService cast on SimpleIoc's generic GetInstance is redundant too and can go.